The box options and symbol font dialogs draw live samples of the chosen settings: a hatched, outlined box, and the chosen symbol character in the chosen font and colour. These samples should go, so that both dialogs only collect settings and return them as before.

In BoxOptions1, Options_Changed invalidates Panel1 whenever NumericUpDown1, ComboBox1 or ComboBox2 changes. Panel1_Paint then fills an inset rectangle with a HatchBrush picked through HatchAt and the ComboBox2 index. It outlines the rectangle with a pen whose width comes from NumericUpDown1 and whose dash style comes from Styles at the ComboBox1 index. It bails out if either combo has no selection. Font2 has a matching sample: ShowChoices sets LabelSymbol's font, capped at 24 points, its colour and its character, falling back from Chr to ChrW. NumericUpDown1_ValueChanged refreshes that sample. I am taking both samples out rather than polishing them, so the dialogs go back to plain pickers.

Dropping the handlers leaves Panel1 and LabelSymbol as dead controls. Their designer entries probably need removing too, otherwise the dialogs show an empty panel and a blank label. HatchAt, Styles and the Drawing2D import may still be used by the OK handler or elsewhere, so I need to check before touching them. A test should open each dialog, change every input, and confirm the returned values and the Cancel1 = -1 cancel path behave exactly as they did before.